In the numeric input control, typing a number with the group separator where a decimal point was meant, such as "1,5" in an en-US culture, gives the wrong value. It should be read as 1.5, as the user clearly intended, and not as 15 or some other number.

Just before parsing, the control normalises newValue (for example by putting a "0" in front in some cases). It then parses into decimal d, and a failed parse leaves d at 0, which is then clamped. Decimal parsing with the current culture probably accepts group separators anywhere, so "1,5" turns into 15 without any complaint. The cause is that a group separator that cannot be a real thousands separator is taken at face value. My rule is this: if the text has no decimal separator, and the last group separator is not followed by exactly three characters, I swap that separator for NumberDecimalSeparator before parsing.

I use CultureInfo.CurrentCulture.NumberFormat rather than hard-coding "," and ".", so cultures where these are reversed work as well. I guard against an empty NumberGroupSeparator so LastIndexOf doesn't match an empty separator. "1,500" stays 1500. Text that already has a decimal separator is left alone. Tests should check "1,5"→1.5, "1,500"→1500, "1,50"→1.5, "1,234.5" unchanged, and also a culture such as de-DE.